Several test classes each carry their own private copy of the same helpers: finding a free loopback port, and resolving a path under the checkout's stubs directory. The send tests and the capture tests both define an identical free-port routine, and stub-path logic is repeated in slightly different forms elsewhere. Consolidate this so the tests share one definition, with each test's behaviour unchanged.

SendTests has a private static FreePort. It opens a TcpListener on the loopback address at port 0, reads back the port it was given, stops the listener and returns that number. The FTP round-trip test uses it to pick a port for the pyftpdlib process. The failure test uses it for a "Down" destination where nothing should be listening. CaptureTests has a byte-for-byte copy of the same routine, along with its own StubPath helper. FacesTests, PilotStandIn and the C2PA module initializer each work out the stubs root in their own way from the CallerFilePath. The C2PA one even walks up parent directories. That much duplication means the copies will drift.

I'm adding one static TestEnv class beside TestApp, holding FreePort and a Stub(relative) resolver. Stub takes its CallerFilePath from each caller's file rather than its own, so it only resolves correctly if every calling file sits at the same depth as the old callers. That placement needs a check. In this file the work is just deleting FreePort and calling TestEnv.FreePort() at both sites. The helper's behaviour stays identical, including the small race between Stop and the moment the server binds. The existing tests, the FTP upload and the failed-send status, are the check. They should pass unchanged. No new test is needed for a pure move.